The AI fishing logic in AIFishingLogic judges a catch with bare numbers. Outcomes are passed as 0, 1, 3 and 4, and weight limits appear as literal 2500f values. This makes it hard to tell which outcome is which. It also makes it easy for these values to drift out of step with the player fishing logic. The AI should use the same named outcomes and limits as the rest of the fishing code, with no change in behaviour.

Right now the AI coroutine sets the medium-rod weightLimit to 2500f. A fish over that limit ends the fight with code 4. A fish too big for its hole ends it with code 3, where a small hole (HoleSize 1) is checked against 2500f and a medium hole is already checked against MEDIUM_HOLE_SIZE_LIMIT. A negative fish size ends it with 0, and a successful catch ends it with 1. EndFishFight then compares result == 1 before calling GotFish. The mix is odd: one check uses a named constant while the one beside it uses a literal. The two 2500f values look alike but mean different things, one a line-break weight and one a hole-size limit.

I'll switch to the named values, presumably already declared on PlayerFishingLogic or nearby: LINE_BREAK_MEDIUM, SMALL_HOLE_SIZE_LIMIT, and the outcomes LINE_BROKE, HOLE_TOO_SMALL, NO_FISH and GOT_FISH. I still need to check that each one exists and matches the literal it replaces: 2500 for both limits, and 4, 3, 0 and 1 for the outcomes. If they match, behaviour is identical. A test should confirm that each branch still yields the same result and that GotFish runs only on a catch.